Starting the game does not count as a login today: the player's total login count never rises, the server is never told a login happened, and the game never asks the server which advertisements to show. Each launch should count once and be reported with its date and time, and the ad flags should come from the server. This keeps login totals and daily login rewards accurate and lets ads be controlled from the server.

At startup, MainManager plays the BGM, calls InitUserStatus (which starts userStatusOperation when JsonManager.Create returns one), and then works out how many lives came back while the game was closed. Nothing touches loginTotal, no login request goes out, and adList and loadAdvertisementSuccessFlag are never filled from the server. I will add a login step right after InitUserStatus. It increments SaveData.instance.data.loginTotal, posts URL.InsertUserLogin with the device id and the local time as "yyyy-MM-dd HH:mm:ss", and requests URL.LoadAdStatus. The login post needs no callback, so it can be a local that is fired and forgotten. The ad request's callback must read its own result through GetJson<AdList>, so that operation has to live in a field, following the pattern of userStatusOperation. Both creations can return null and must be checked. The success handler replaces adList and sets the flag only when parsing gives a non-null list, so a bad reply leaves the current ads alone.

Tests have to change as well. A restart now counts as another login, so the expected loginTotal goes from 4 to 5. A fresh start gives six chance points: five lives plus the first day's login bonus heart. The bonus is probably granted by the server's login handling or some other code path; I still need to check which. The test helper now places each test's device folder one level deeper, so server state can sit beside it. The shop test should read the life count from the save data instead of expecting a fixed "x5".